The Pango sign-in response type is misspelled as PangoSigInUserResponse, which makes it hard to find and easy to mistype. The name should read correctly. SignIn should also be simpler: it declares a token variable up front that it only assigns and then returns.

Right now SignIn declares `string accessToken = null` before it creates the HttpClient. On a 200 OK it deserializes the body into PangoSigInUserResponse, assigns AccessToken to that local and returns it. The local does nothing, since the only path that sets it returns at once. Every other status goes on to deserialize PangoSignInUnauthorizedResponse. The success type's name is missing an "n", so it doesn't match its sibling.

I'm renaming the class to PangoSignInUserResponse so the pair reads consistently, and returning clientResponse.AccessToken directly so the dead local goes away. Behaviour shouldn't change: the JSON mapping comes from the `access_token` JsonPropertyName attribute, not from the class name. Every other reference to the old name still has to be updated, and I still need to search for those. A test should check that an OK response with an `access_token` body returns that token unchanged.